Several local variables in the effect and shot code have names that say nothing about what they hold. Examples are bbbb_angle, ooo, speed_2, pos_uv, pos2, sety, SC/MM/OP, axis/qua/angl and tim. Some names are actively misleading: speed_2 holds an angle, and axis holds a velocity. Anyone reading or tuning the ring-bounce, flash and spark logic has to trace each value back to work out its meaning. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

In this file two locals need renaming. The first is in the ring-wall bounce: bbbb_angle is the result of all_e.homing_get_roll, computed against Position + noml. The code uses it as twice the angle to the outward normal plus 180 and adds that to move_roll.Z. I'll call it normal_angle, because it is the angle relative to the wall normal. The second is in the two flash spawns, where ooo is a random 0–180 offset added to 360 / ccnt * j. That is the base heading of the burst, so start_angle fits. It also matches the other effect files, where speed_2 and tim hold the same kind of random 0–180 offset and get the same name.

Across the other files I'm applying one vocabulary to the arguments passed to set_obj. Vectors like pos_uv, SC and axis are velocities, so they become vel. The Vector4 that carries r.Z or 180 in Z is a rotation, so it becomes rot. The random small vectors like sety, OP, angl and move are per-shot spin, so they become spin. msec is actually seconds, so it becomes dt. I'm renaming instead of adding comments because comments next to a misleading name still leave the call sites hard to read. Keeping the names consistent across files lets the set_obj argument order read the same everywhere. One doc comment that says "move vector" needs to become "spin vector" so it matches the renamed variable.

The edge cases are scoping and shadowing. The two start_angle declarations sit in separate blocks, each inside its own if branch, so there's no conflict. In each method I still need to check that the new names (vel, rot, spin, dt, normal_angle) don't collide with an existing local or field of the same name. This is a pure rename, so no test should change its result. Ideally a run with a fixed random seed would show that bounce headings and effect angles come out identical before and after.